The strobe analyser's second measurement channel is plotted and evaluated with the first channel's calibration. The live measurement point, the initial point, and the verification comparison for channel two are transformed by the primary weight calculator or built from channel one's initial vector. As a result, the second phase plot shows the wrong positions, and the before/after magnitude change reported for channel two is computed against the wrong scale. Channel two should use its own calibration and its own averaged data everywhere, so that its plot and its improvement figure actually describe that plane.

Right now the strobe analyser keeps two sets of phase points. CurrentPhasePoints is computed through GetWeightCalculator(), and CurrentPhasePoints2 is meant to go through calculatorC. In several places the second channel still borrows from the first. The Measurement point for channel two transforms vector2 with GetWeightCalculator(). The Initial point transforms GetInitialVector(), which is channel one's average, even though averageVector2 is stored as previousAverageVector2 in that same block. In the verification step, current2 and previous2 are scaled with GetWeightCalculator(), while the Verification phase point next to them already uses calculatorC. So the plotted verification point and the computed change2 disagree about scale.

The fix is to send every channel-two quantity through calculatorC, and to build the channel-two Initial point from averageVector2 instead of channel one's initial vector. I am not adding a second accessor or a second initial-vector field. The code already keeps averageVector2 and previousAverageVector2 as channel two's state, and calculatorC is already used for the Verification point, so finishing that existing pattern is the least intrusive change. In the verification step, previousAverageVector2 holds the averageVector2 value saved in that earlier block, so previous2 and current2 will now come from the same channel and the same calibration. Whether calculatorC is always set before these paths run still needs a look. The Verification point already depends on it, so the risk is probably no greater than before.

A test should feed different data and different calibrations into the two channels. It should check three things: that the channel-two Measurement and Initial points equal calculatorC's transform of channel two's own vectors, and that change2 equals the difference in magnitude between previous2 and current2, both scaled by calculatorC.